Messages that carry anything other than plain ASCII do not arrive intact. The size the sender reports counts characters rather than the bytes of the ANSI string, so text such as Chinese is cut short, and the receiving side is never tested against a buffer that looks like the one the sender really hands over. Receipt is also fragile: a subscriber that throws, or one that waits for the UI thread, can stall messages that come after it. Text must round-trip exactly, and one misbehaving handler must not stop later messages or block the window.

The tests currently build their own COPYDATASTRUCT by hand. They set cbData to text.Length and point lpData at a fresh StringToHGlobalAnsi buffer. That is not what DealSendMessage does. The real sender fills cbData from unit.Count, which for text is Encoding.ASCII.GetByteCount(Text) and for binary is Buffer.Length, even though the binary unit travels as a Base64 string. The hand-made buffer also ends exactly at the null that StringToHGlobalAnsi writes. So a receiver that ignores cbData and reads up to a null would still pass. The tests agree with the receiver but prove nothing about the sender.

The root cause is that Count measures the wrong thing. ASCII gives one byte per character, so "申报 abc" is undercounted compared with the ANSI bytes actually copied, and the receiver gets a truncated string. Count has to be the byte length of exactly what goes on the wire. That means the ANSI string from GetMsg as StringToHGlobalAnsi writes it, terminating null included, so "abc" counts 4. For Binary it is the Base64 length plus one. The comments in DealSendMessage that say "abc" is 3 need updating too. Encoding.Default follows the machine's ANSI code page, so the Chinese round-trip depends on that. I still need to check how the receiver turns cbData back into text.

I considered keeping the test helper and only fixing its cbData. I decided against it: the test should derive everything from a MessageUnit, the way DealSendMessage does. It should encode the result of GetMsg, take unit.Count bytes, and put them in a buffer that is longer than cbData and filled with 'X' past the end up to a final null byte. That mirrors what Windows gives the receiver, which is cbData bytes with no promise about what follows. It pins two things: the receiver stops at cbData, and the terminating null counted inside cbData does not end up in Text. I am splitting the helper into Post, which only delivers a unit to a given manager, and Receive, which makes a manager and waits on OnReceive. That way several posts can go to one manager.

The receive path has two more problems. First, isDealReceive is read before any lock, so two calls can race. Second, an exception from an OnReceive subscriber is caught and silently dropped. I want the flag checked and set under receiveSync, the error logged, and dispatch to carry on with the next queued unit. On the sending side, isSending is set outside sendSync and cleared after the lock is released. I am moving both inside the lock. DealSendMessage then reads the flag and the queue under sendSync, so a caller on another thread waits for the running send, and the nested call from inside the task still returns at once.

Two new tests cover this. In the first, the first handler call throws. A second Post about 200 ms later must still raise OnReceive within ten seconds, which shows a thrown handler does not leave the dispatcher stuck. In the second, the first handler blocks until a signal that the test sets only after a second Post has gone through. Post runs HandleMessages on the test thread, and that thread stands in for the UI thread. So this test shows that HandleMessages returns, with handled false, while a handler is still busy. It also checks that the second message is delivered once the first handler finishes. sawUi must be true.

The existing tests keep their assertions and change how they build input. The JSON unit still checks Text, MessageType and Target 9, and now also round-trips "申报 abc". Message 75 still yields nothing. The binary unit built from bytes 0, 1, 2, 250 and 255 still gives back the same Buffer and a null GetObject.